The insurers module no longer compiles against the shared enums. The selection value is still typed through the nested WhereClause.SelectionOptions.Selection with an INSURERS member, and save results are compared with UpdateStatus.OK. The module should use the current enum types and member names so it builds again, with the same tab selection and optimistic-update warnings as before.

The selection setter in this form takes a WhereClause.SelectionOptions.Selection and opens the insurers tab only when the value is INSURERS. Any other value opens the agents tab. After SaveInsurer and SaveAgent, a status other than UpdateStatus.OK is treated as a concurrency conflict: the wait form closes, the optimistic-update message appears, and a Modified status picks the right wording. The shared enums now have other names. Selection is a top-level type with an Insurer member, and the success value of UpdateStatus is UpdateOk. Other modules are being moved to the same names; for example, the nomenclator module compares against telbeZo.UpdateStatus.UpdateOk. So this file probably fails to build.

I'll retype the property to Selection and compare it against Selection.Insurer. I'll also change both success checks to UpdateStatus.UpdateOk. That is a rename only, so the logic stays the same. UpdateStatus resolves here without qualification, so I don't need the telbeZo. prefix that the nomenclator file uses. Callers that set selection may still pass the old nested type or INSURERS, and they need a look. The tests should confirm that Insurer selects the insurers tab, that any other value selects agents, and that a Modified or Deleted status after a save still shows the warning while UpdateOk does not.